A subscription only gets its connection to the Azure management API when the settings go through UpdateServiceSettingsFromModel. A subscription obtained any other way has no connection. Every subscription should reach Azure, with its own sign-in, endpoint and authority host.

Today UpdateServiceSettingsFromModel walks extendedSettings.Subscriptions and gives each one a new AzureApiConnection. The connection is built from TenantId, ClientId and ClientSecret, with ManagementEndpoint and AuthorityHost copied over. Then the method calls AddMissingSections. AzureAPIConnection on SubscriptionSettings is a plain JsonIgnore auto-property, so a subscription built or deserialized elsewhere leaves it null. That is probably the case for subscriptions that the action routes look up by display name. Building the connections here ties the connection to one load path, not to the subscription.

I am moving the building into the property itself. Its getter creates the connection from the subscription's own fields on first use and keeps it. The setter still lets a caller, such as a test, put in its own connection. This method then only adds missing sections and assigns storage accounts, and its summary should stop claiming it makes connections. One edge case: the connection is built from the field values at the moment of first access, so later edits to TenantId or the endpoint will not reach it. Tests should check three things: a subscription read from the settings yields a connection carrying its ManagementEndpoint and AuthorityHost, repeated reads return the same instance, and an assigned connection is kept.